The chart builder window's File menu gives no way to find out whether a newer version of ColorWarlock has been released. Users have to check for new releases on their own, and most never do, so they keep running old builds. The File menu should have a "Check for Updates" entry, with U as its access key. It should open the existing update-check dialog over the chart builder, so the user can see what's new and reach the download. Closing the dialog should return the user to the chart builder.

Right now the File menu's drop-down holds the save/import items, then the MenuFileSep2 separator, then MenuFileClose. There is a dialog, frmCheckUpdates, which fetches the version info and fills txtNews and cmdDownloadVisit. Nothing in the chart builder opens it, so the feature exists but users can't reach it. The fix is a menu entry.

The entry belongs between MenuFileSep2 and MenuFileClose. In the designer that means four things: declare a ToolStripMenuItem field named MenuFileCheckUpdates, create it in InitializeComponent, add it to the MenuFile drop-down range in that position, and set its properties. The Size is 216 by 22, like the neighbouring items, and the Text is "Check for &Updates". The mnemonic U should be checked against the other File items so it doesn't clash. I also wire Click to MenuFileCheckUpdates_Click, which has to exist in the form's code file or the designer won't compile. That handler creates frmCheckUpdates inside a using block and calls ShowDialog(this), so the dialog is modal, owned by the chart builder, and disposed on close. A modeless Show would leak the form and allow several copies to stack up, so modal is the better choice.

Edge cases mostly sit inside the dialog: the server is unreachable, it returns an error status, or the XML is malformed. A menu click reopens a fresh dialog each time, so no stale state carries over between checks. Tests should drive frmCheckUpdates through a loopback proxy. They should check that the request is a GET to the versioninfo.xml path, that a newer version fills txtNews and enables the download button, and that failures are reported rather than thrown.